Several UI test classes each carry their own copy of a helper that answers Mono file dialogs and closes message boxes. One class uses a different, control-searching variant. Under Mono, a file dialog answered immediately after it appears can break the painting of later screens. We want one shared, reliable dialog-answering helper that every test uses, so this flakiness goes away everywhere at once.

Right now this test class defines a private static AnsweringWithFile. It starts a 100 ms timer. On each tick it walks Application.OpenForms and follows each form's "owner" field up the type chain to find a FileDialog. For each one it finds, it sets fileNameComboBox's text to sFile and invokes OnClickOpenSaveButton through reflection. It also closes any form that has a msgbox_text field and collects that text. The Tally tests and the Other reports tests keep near-identical copies. The students tests use a separate SavingAs that locates the combo box and the Save/Open button by searching controls. The trouble is that a dialog can be answered on the very tick it first appears. Mono's dialog fills its folder list on a worker thread, and closing it during that fill breaks the painting of the next screens.

I'll move a single public AnsweringWithFile into the shared helpers class, next to Scalar. It will keep a HashSet of forms already seen, so a dialog is only answered on the tick after the one where it first shows. Then I'll delete this local copy and the Tally and Other reports copies, and switch the students tests from SavingAs to the shared helper. Existing callers here should still compile, probably through a static import or by qualifying the name, which still needs a look. Fixing the copies one by one would leave four diverging versions. Tests should confirm that import and browse flows still read the file and return the message-box texts, and that later screens still render.